The output connector enumeration has several names for what is really the same connector (for example SerialTx alongside DigitalSerial, PdmTx alongside PDM, and Analog_Bal alongside AnalogBalanced). Code that switches on the connector type has to list each spelling separately and can disagree about which one counts. Each connector should have one identity, with the legacy names still working and still opening the same setup controls and models.

Right now the signal-path dialog's switch routes several names per connector: Analog_Bal and Analog_Unbal sit next to AnalogBalanced and AnalogUnbalanced for the analog output control, AnalogAdcTest sits next to AnalogBalancedAdcTest for the ADC test control, SerialTx and SerDes sit next to DigitalSerial for the serial output, and PdmTx sits next to PDM. The UI model's ActiveConnectorModel switch has the same kind of pairing. I am probably making the legacy names aliases that share a numeric value with their canonical counterpart in the enum. Once they do, any switch that lists both members of a pair gets a duplicate case label and will not compile, so in each switch I keep exactly one label per value. Keeping both would only work if the values stayed distinct, and that is the duplication I am trying to remove.

The behaviour has to stay the same. Each legacy name must still reach the same branch through its alias. SerDes needs a check: if it does not end up sharing DigitalSerial's value, it would fall to the default branch. Other switches on OutputConnectorType across the project probably need the same cleanup. A test should confirm that every legacy name yields the same control type and the same ActiveConnectorModel as its canonical name.